The code that reads XML content out of a zip archive embedded as a resource refers to the DotNetZip types under an "IonicZip" namespace. The Ionic zip library the project uses puts them under "Ionic.Zip", so these references need to resolve against that library and the project needs to build.

Right now the loader gets the embedded zip through a resource stream and opens it with IonicZip.ZipFile.Read. It looks up the entry under a path with the leading "Content/" stripped, then extracts that IonicZip.ZipEntry into a MemoryStream. The logic is fine. The trouble is the namespace: the Ionic library declares ZipFile and ZipEntry under Ionic.Zip, and "IonicZip" probably doesn't resolve against that reference. I'm going to fully qualify both type names as Ionic.Zip.ZipFile and Ionic.Zip.ZipEntry. I won't add a using directive here. Fully qualified names match how this file already spells these types, and they keep the change small.

The other file that imports IonicZip needs its using directive switched to Ionic.Zip as well. After that I should search the project for any remaining "IonicZip" text. The check that matters is that the build succeeds and that the XML is still extracted from the embedded archive under the stripped entry name, with the same content as before.